The achievement data table is spelled "achievenmentData", and its fill method is spelled "UpdateAchievenmentData". The same misspelling is repeated in the achievements screen, the game controller, the completion panel and the tests. It makes the code harder to search and easy to mistype. The names should be spelled correctly everywhere, with no change in behaviour.

The public field on Achievement holds twelve Data entries. The game controller keeps its own private copy of the same table, and the completion panel reads reward amounts and thresholds from the Achievement instance. Every one of these names carries the misspelling. The test also writes into achievenmentData[9] directly to set a new first reward before clicking the row 9 button. Because the field is public and accessed across classes, this is a plain rename in every place the field is used. I don't want an alias property, because that would leave two names for the same thing.

The doc comment on Achievement still mentions achievenmentArray. That is a separate identifier, and I'm leaving it alone here. Unity serializes public fields by name, so any scene or prefab values stored for this field would be lost after the rename. That is probably harmless, since UpdateAchievementData fills the array at runtime, but it's worth a look. The test must still compile, and it should still show that the replaced row-9 reward of 25 produces 125 coins.